Errors logged from the data access classes are tagged with different layer names depending on which class wrote them. The budget article code uses one name, cash shift code another, warranty code a third, and caller ID code a fourth. Anyone filtering or grouping the log by layer has to know every spelling to find all database-side failures, and new code has no clear name to follow. Every data access class should report its failures under one shared layer value, so the log reads consistently. What each method returns on failure should stay as it is.

In the budget article class in DALC.Budget, every failure path in Insert, Delete, the three LoadList-style readers, Delete(int _Code) and the two Load methods calls Logger.Log with Logger.LogLayer.DataAccessLayer, the exception, and a string describing the method. Each method has nested handlers. The inner ones map failures to CanNotAccessDB, or to InvalidArgument while rows are being read, and the outer one maps to UnhandledError. Each handler logs before or after setting the status. Logging works, but the layer tag disagrees with sibling classes. The cash shift class uses LogLayer.DalC, the warranty personnel class uses LogLayer.TheDataBase, and the caller ID class uses LogLayer.DataAccess through the fully qualified cynevo.Setup.Utility.Logger. These are four names for the same layer.

The cause is drift. The enum probably grew a member each time someone needed a data access tag and didn't look for an existing one. To fix it I settle on LogLayer.DAL as the single value and point every data access call site at it, starting with this file. I pick the short DAL form over keeping DataAccessLayer because the other classes are moving to DAL too. Standardising on the longest existing spelling would force the same churn everywhere else anyway.

I considered a smaller route: keep the old members and alias them to the same underlying enum value. That would leave four spellings in the source, so readers and new code would still see the inconsistency. Mapping in the logger would have the same problem. Rewriting the call sites is mechanical, so it's the cleaner choice. I am not touching the status mapping, the nesting of try blocks, or where sqlDRD.Close() runs. Those behave exactly as before, and mixing them into a tagging change would make it harder to review.

The method-description strings stay as they are. Several LoadList variants all log the same signature text, "LoadList(List<bgBudgetArticle> lst, , int _Code)", with an odd double comma, and both Load overloads log "Load(bgBudgetArticle _bg)". Those labels are inaccurate, but fixing them is a separate concern from the layer tag. I'll keep this work to the enum member so the change stays a pure rename.

Other things still need a look. I need to search the whole solution for DataAccessLayer, DalC, TheDataBase and DataAccess used as LogLayer members, including fully qualified uses like the caller ID class, and convert each data access call site. I also need to confirm that DAL exists in the LogLayer enum, or add it if it doesn't. Then I have to decide whether the old members can be deleted. That depends on whether any non-data-access code, or anything that persists or parses the layer name, still relies on them. If layer names are written to a log table or file that something reads back, old entries will keep the old names, and any filter should account for both.

A test should pin down two things. First, forcing a failure in, say, Insert or Load on the budget article class should produce a log entry tagged with the DAL layer. Second, the returned status must be unchanged: CanNotAccessDB for connection or execution failures, InvalidArgument for failures while reading rows, and UnhandledError for failures before the connection block. A simple check that no source file still references the retired member names would catch any call sites the sweep misses.